Several test classes each carry their own private copy of the same small helper, which reads a control's Text on the UI thread by name. PlaybackTests and AnalysisTests both define it. At least one other test reads a label's Text directly through Ui.Get<Label>, without marshalling to the UI thread at all. The duplication invites drift, and the direct read is inconsistent with how the rest of the suite touches controls. I want one shared way for tests to read a named control's text, safely on the UI thread, used the same way across all the test classes.

Right now PlaybackTests and AnalysisTests each declare a private static Text(Ribbon_Form, string). It wraps Ui.Run(() => Ui.Get<Control>(form, name).Text), so the lookup and the read both happen on the UI thread. The two copies are identical. Another test in the suite waits on Ui.Get<Label>(form, "label20").Text inside a WaitFor lambda, which reads the label from the polling thread instead of going through Run. That is the real inconsistency. The duplicated helper only hides it, because each class fixes the problem locally and the next class that needs it may not.

The Ui static class already collects Run, Get, Call, Open, OpenFile, Click and Close, so a public Text with the same signature belongs there. It can call Run and Get directly. I prefer this to a shared base class for the tests: the suite already uses Ui as its one entry point, and a base class would add inheritance just to share one line. Keeping the signature identical, with Ribbon_Form as the form and a string name, means every call site only gains the Ui. prefix. The behaviour of each assertion stays the same. That matters in PlaybackTests, where one label13 check polls inside WaitFor with a 5000 ms timeout, and in the label20 "完成" waits.

The change itself is small. I delete both private helpers, add Ui.Text, and rewrite the call sites in PlaybackTests and AnalysisTests. The score test's label20 wait also moves onto Ui.Text, so it runs on the UI thread. There are probably other test files reading control text directly that still need a look. Getting the generic Control lookup wrong would make every assertion fail, so a successful run of the existing playback and analysis tests is enough to pin the helper down. No new test is needed beyond them.